Two problems in HxFighter need fixing. First, registering an object twice is supposed to keep the first param, but the duplicate check in the register path doesn't look objects up the right way, so the same object can be pushed into ObjArr more than once. Second, during a fighter's action setup, a skill action whose skill data is missing crashes when it tries to read spellUrl, fxSkillName and hurtUrl. It should fall back to having no skill effect instead. Both break combat flow.

The register routine calls HxArraySort.GetArrayIndex on HxFighter.ObjArr with the object and a null third argument. It pushes a new entry only when the result is -1. Each entry is a dynamic object with two fields, one holding obj and one holding param. The comment says a second Register with the same object keeps the first param, so the lookup has to match against the stored obj field. With null as the key argument, GetArrayIndex probably compares whole entries against obj, never finds a match, and lets duplicates in. I'll pass the field name "Own" so the comparison goes through that field. Before relying on that, I still need to check that "Own" is the name the entries are stored under and that GetArrayIndex treats a string third argument as a field key.

In the action setup, temp_eff_arr, SkillEffect and SkillYellLoc use isSkill alone to decide whether to read fields off HeroSkill. When isSkill is true but HeroSkill is null, Runtime.getField is called on null, which probably throws. I'll add a null check on HeroSkill to all three conditionals so they yield null, the same as the non-skill path. I'm not going to reset isSkill itself. Other code may still rely on it, and a narrow guard on the three reads is less invasive.

Tests should cover two cases. Registering the same object twice with different params should leave exactly one ObjArr entry, holding the first param. A skill action with a null HeroSkill should complete with all three values null and no exception.